The logo image on this screen never shows. The logo path comes back in Gx_msg, but the image and its URL end up empty every time. The logo should display whenever the OK flag is not "N", because the screen looks broken without it.

Right now Gx_msg is cleared to an empty string just after the edit fields are filled (edtavPgmname, edtavV1, edtavUsunom). Only after that does the else branch of the AV14OK check hand Gx_msg to imgavLogotipo.setBitmap and to GXDbFile.PathToUrl for AV35Logotipo_GXI. Both calls therefore always get "". I could move the clearing of Gx_msg below the branch. But Gx_msg seems to act as a shared scratch variable, and the "N" branch may depend on it being empty. The smaller fix is to copy the value into AV13Logotipo, which probably already serves as the logo variable, before the clearing, and then read it in the else branch.

The clearing and the "N" path stay exactly as they are. If Gx_msg is empty when this code runs, the logo simply stays empty, which is harmless. A test should check that when OK is not "N" and Gx_msg holds a path, the bitmap and AV35Logotipo_GXI come from that path.